In the PIN validation of this dialog view model, the locals are named `IsNumber` and `Char`. `Char` is the same name as the `System.Char` type whose `IsDigit` method the loop calls. Rename them to the project's camelCase convention so the check is easier to read and the type and variable are no longer confused. Behaviour must stay the same.

The digit check loops over each character of `PIN` with a loop variable called `Char`, and ANDs `Char.IsDigit(Char)` into a flag called `IsNumber`. It compiles because the local is itself of type `char`, so C# resolves `Char.IsDigit` to the static method on the type even though a local of the same name exists. Still, a reader sees one identifier used in two roles on the same line. The PascalCase names also clash with normal local-variable style. I'll rename the flag to `isNumber` and the loop variable to `character`. Then `Char.IsDigit(character)` clearly means the type's method applied to the variable.

I won't rewrite the loop as a LINQ `All` call or change the length check. The point is readability, not restructuring. The `PIN.Length >= 1 && isNumber` condition and the later parse path keep exactly the same semantics. Both names are local to this block, so nothing else needs updating. Existing PIN tests should still pass unchanged: empty text rejected, signs and spaces rejected, zero refused, overflow failing to parse.